After syncing an assessment, the returned sync result never carries the result set item the server assigned, so callers cannot show or store it. The broken-rule display data sent with an upsert is also keyed to the wrong assessment. Both should carry the correct values so results line up.

In AssessmentClient, the sync result is built from the server reply. It fills Synced, SyncIdentifier, Warnings and SuggestedResultSetItemId from r.Content and AssessmentId from request.Assessment.WebAssessmentId, but it drops r.Content.ResultSetItemId, even though the reply carries it. The fix is to copy that value onto ResultSetItemId next to the suggested one. The result type probably needs that property; I still need to check. When building the upsert command, every RulesAssessorDisplayDataByAssessment entry takes command.AssessmentId. That is wrong when the rules belong to a different assessment, and it is also wrong for a new assessment whose id is not set yet. Each entry should use its own resultRulesByAssessment.WebAssessmentId.

I keep AssessmentResultSetItemId at 0 and change nothing else there. A test should check that a reply's ResultSetItemId reaches the sync result. A second test should build rules for two assessments and check that each display entry carries its own WebAssessmentId rather than the command's id.